The button scripts in the menus, such as the main menu play button, help and pause, reach inherited members through a needless `base.` qualifier, e.g. `base.guiTexture`, `base.gameObject`, `base.transform`. This reads oddly against ordinary Unity C#. Clean it up so the component scripts follow the usual style, with no change in behaviour.

In MainMenu, OnMouseDown, OnMouseExit and OnMouseUpAsButton swap the button's texture between texture_playGlow and texture_playNormal through base.guiTexture. None of these classes declares its own guiTexture, gameObject or transform, so `base.` resolves to the same inherited MonoBehaviour property as the bare name. The qualifier is just noise. Dropping it keeps the compiled behaviour exactly the same, and that is the whole point. Rewriting to GetComponent calls or cached fields would be a bigger and riskier change than this style pass needs.

The same pattern shows up in Help, where base.gameObject.audio.PlayOneShot(sfx_btn) is also used, and in PauseGame's Start with base.transform.gameObject.active, so I'm fixing those together. Other scripts probably use it too and still need a check. The one thing to confirm is that no class shadows these members, or the bare name would bind differently. There's no logic to test. A build plus a quick click-through showing the glow and normal textures still swap is enough.